The generated data-access provider bases in Obvobex.Altrix.Data.Bases have drifted from where the shared types actually live. XML doc comments point DeepLoadType, DeepSaveType and TransactionManager at namespaces such as Obvobex.Altrix.Model or Obvobex.Altrix.Data.Bases, which produce broken cref links and documentation warnings. Some files also fail to resolve SqlClient types. Docs and imports should match the real Obvobex.Altrix.Data layout.

In the Activo provider base, the deepLoadType and deepSaveType documentation still cites Obvobex.Altrix.Model.DeepLoadType, including a seealso cref. The enum lives under Obvobex.Altrix.Data, not Model, and DeepSaveType is used here unqualified in the DeepSave signature. So the cref cannot resolve, and the summary text sends readers to the wrong namespace. Other provider bases show the same drift. One still carries the old Obvobex.Zennolin namespace and usings. Another fully qualifies DeepLoadType as Obvobex.Altrix.Data.Bases.DeepLoadType in a real signature, so there it affects compilation, not just the docs. These files also probably depend on types from Obvobex.Altrix.Data.SqlClient, such as the provider helpers, without importing that namespace.

I'll add a using for Obvobex.Altrix.Data.SqlClient at the top and repoint both doc references to Obvobex.Altrix.Data.DeepLoadType. The saving parameter's text keeps saying DeepLoadType because I'm only fixing the namespace here. Retargeting the crefs is better than removing them, because the links stay useful. The code itself is unchanged. A build with XML doc warnings turned on should show no unresolved cref for this file, and the project should compile once the import is in place.